Code that uses the rule models cannot be written as it stands, because several names it expects on the base rule model do not exist. There is no alternate name for evaluating a formula, no way to set the multiplier from formula text, and no English-style accessors for project name, texture id and specification name. Callers need these names, and none of them should appear as extra columns in the grids that show rule rows.

The abstract RuleModel has Evaluate, a SetProjectName setter for 项目名称, and fields such as multiple, textureid and specificationname, but callers expect other names for these. I'll add 计算 and blz as thin wrappers over Evaluate. For the multiplier I'll add SetMultiple, which evaluates the text and parses the result with double.Parse, plus an alias 单位. If Evaluate returns something non-numeric, this throws. That matches how strict the input is elsewhere, but it is worth checking. ProjectName and RuleID both read and write 项目名称. textureID and specificationName are read-only.

Every alias property gets [Browsable(false)], which needs System.ComponentModel, so it stays out of any PropertyGrid or bound grid. A bound DataGridView probably also respects this attribute, but that still needs a look. Without the attribute, duplicate columns would appear. The subclasses gain matching aliases, parameterless constructors and copy helpers, and 版本号 and 项目倍数 lean on RuleID and SetMultiple. Tests should pin down three things: SetMultiple("2*3") gives 6, RuleID and ProjectName share one value, and the aliases are absent from TypeDescriptor's browsable properties.